Choosing Info from the context menu on a file that has been deleted on the server, or while the server is unreachable, fails instead of opening the Info window. The window should still open for that file, using the path and attributes already known, so users can inspect items that are out of sync.

Today, before the selection goes to the info service, `WithAttributes` replaces each `Path` with a copy that carries the attributes from `fs.getOperations().getattr(file, FilesystemCallbacks.Flags.online)`. When the remote item is gone or the server can't be reached, that lookup probably throws a `BackgroundException`. Nothing catches it, so the whole Info action aborts. The fresh online lookup is only an improvement, and the window can still work with the attributes the path already has. So I catch `BackgroundException` per file and add the original `Path` unchanged. That way one missing item doesn't drop the others from a multi-selection. I don't want to catch broader exceptions, because those would hide real bugs.

For the test I point `factory.infoservice.class` at the `Recorder` type and restore the old value in a finally block. I create a placeholder `gone.txt` and delete its remote copy. Then I trigger the first context menu item's action and assert that exactly one path, `/gone.txt`, reaches the recorder.